When a payload carries an occupational-group value such as Schwerarbeiter_01, Bergmann_24, Landwirt_18, KommandoTruppe_05 or Berufssoldat_12, deserialization into this occupation enum fails today. The enum should accept these wire values so such documents round-trip without errors.

The enum currently ends with SelbststaendigeLehrerDozenten. Every member carries an EnumMemberAttribute whose Value matches the member name, and the serializer maps wire strings only through those attributes. A document carrying an occupational-group code that is not in the list therefore cannot be deserialized. The fix is to append the five missing members, each with a matching EnumMemberAttribute, after the last existing entry, following the same pattern. Appending keeps the positions of the existing members unchanged, so any code relying on their implicit ordinal values is unaffected.

The suffixes like _01 and _24 are part of the wire strings, so the EnumMemberAttribute Values have to keep them as they are. Related enums elsewhere are getting similar additions, but here only this enum changes. A test should round-trip each new value through the serializer and check that the member name and the attribute Value agree.